Damage-condition influences are stored under a single packed key built from the passive type and the action. Today that key only leaves 16 bits for the action, so any action value of 65536 or more bleeds into the passive-type bits. Two different influences can then land on the same entry, overwrite each other, or be found by the wrong lookup, including the invulnerability check. The passive-percentage table uses the same packing and has the same limit. Influences should stay distinct for any action value, and every lookup, including the invulnerability check, must keep finding the right entry.

Right now `DamageActionInfo.KEY` is an `int` computed as `(int)m_passiveType << 16 | (int)m_Action`. Its own doc comment admits that action values must stay below 65536 for keys to stay distinct. `DamageConditonState` keys `ActionListInfo.m_actionList` by that value. It walks the dictionary in many places: `AddConditionEffect`, `UpdateAction`, `QuickTime`, `DebuffClear`, `BuffClear`, `BuffAction`, `IsHaveBuff` and `IsHaveDeBuff`. `CheckUnbeatable` probes it with a hard-coded `65536 | 16`, which is passive type 1 and action 16 in the old packing. `PassivePercentageTable` builds its own dictionary from `TYPE << 16 | Action`. `GetPassiveList(info)` then looks it up, so both sides have to agree on the packing.

The cause is the 16-bit split. Once an action reaches 65536, its bits overlap the type bits, and one (type, action) pair can alias another. I don't want to add a range check or shrink the allowed actions, because that only moves the limit. Giving each half a full 32 bits removes the problem for any non-negative value. So `KEY` becomes a `long`, `(long)m_passiveType << 32 | (long)m_Action`, and the percentage table switches to the same expression in the same change. That keeps `GetPassiveList` resolving the rows it did before. A composite struct or tuple key would also work. But the code already treats the key as a plain number everywhere, so widening the integer type keeps every call site the same shape.

In this file, `m_actionList` becomes `Dictionary<long, InfluenceInfo>`, and the `ref` parameter of `AddConditionActionNormal` follows it. The local `key` there is a `long` too. The `foreach` loops change their variable to `long`. C# would accept an explicit `int` loop variable over `long` keys by inserting an explicit conversion, so missing one would not fail the build. `deleteConditionList` becomes `List<long>`, because it collects keys from `UpdateAction` for removal afterward. `m_reflectionList` and `m_bringskillList` stay keyed by `int`. They don't use `KEY` as far as I can tell from this file, though that is worth confirming.

The literal in `CheckUnbeatable` is the easy one to get wrong. It has to become `1L << 32 | 16`. If I left `65536 | 16`, it would widen silently to a `long` that no new key with passive type 1 ever equals, and invulnerability would stop being detected. The comment near the "OTHER KEY" handling for `BUFF_CC` suggests another key may be derived there. I need to read that block and make sure any constant or arithmetic on `key` uses the new layout. I should also search the project for other places that build these keys by hand with `<< 16`, or cast `KEY` back to `int`.

On edge cases, the scheme assumes non-negative action values. A negative `m_Action` cast to `long` sign-extends, and the OR would overwrite the type bits. The old code had the same weakness. It is probably fine if the enums start at zero, but I'll check their definitions. Duplicate rows in the percentage table keep the existing behavior, where the first row wins.

A test should pin down four things. Two actions that differ by 65536 under the same passive type must yield different keys. A `DamageActionInfo` with type 1 and action 3 must produce 4294967299, as the doc comment states. Adding an influence with type 1 and action 16 must make `CheckUnbeatable` return true through either list. And `PassivePercentageTable.GetPassiveList` must still find the row whose `TYPE` and `Action` match a given `DamageActionInfo`.